The download-mode listener in the repair-system view takes the reported repair state, converts it to an int, and converts it back before every comparison. This round-trip is noise and hides intent. The handler should compare the repair state directly, with exactly the same behaviour as now.

In DownloadModeListen I read e.StateInfo.State into an int, then cast that int back to RepairService.RepairDeviceState in both the equality check against IN_DOWNLOAD_MODE and the less-than check in the else-if branch. The cast adds nothing, because an enum compares by its underlying value anyway. So I keep the state in a local typed as RepairDeviceState and compare it directly. Both checks give the same result as before: equality still picks the download-mode branch, and "IN_DOWNLOAD_MODE < state" still picks the later states. Everything else stays as it is, including the outer guard on DeviceState.NO_CONNECT, the task started in the first branch and the Execute.OnUIThread call.

I could leave the int and just drop one of the casts. That would still need a cast on the other side, so the typed local is cleaner. This relies on State already being declared as RepairDeviceState. The compiler will tell me if it is not. Nothing outside this method needs to change. A test should check that each state still picks the same branch as before: IN_DOWNLOAD_MODE, a value above it, and a value below it.